Several methods on this seat/player UI class take parameters named only `a` or `b`. These include the card-count setter, the head fly-in and move animations, the arrow toggles, and the sit-button and sit-board toggles. At a call site or in the IDE signature hint, there is no way to tell whether the value is a count, a duration in seconds, or a visibility flag. I want these parameters to have names that say what they mean. The public method names, signatures and behaviour must stay exactly as they are, so nothing that calls into this class needs to change.

Today `SetMyCardNum(int a)` stores `a` into `myCardNum` and picks sprites from `numImg`. It checks `a >= 10` and `a % 10 == 1` to decide between `singleCard` and `doubleCard`. The private animation helpers `PlayHeadPlayAni`, `PlayHeadAni`, `MoveHeadToTarget` and `MoveHead` each take `float a` and pass it straight to `DOLocalMove` as the tween duration. The boolean toggles `SetArrow`, `ShowArrow`, `IsClickSitButton`, `ShowSitButton`, `ChangeSitBoard` and `SetSitBoard` take `a` or `b` and feed it to `SetActive`. The code works, but a reader has to open each body to learn what the single letter stands for.

The cause is simply uninformative naming. The fix is to rename each parameter for its role. The integer becomes `num` because it is the card count. The floats become `duration` because they are always tween times in seconds; the existing doc comment on `PlayHeadPlayAni` already describes its argument as a time in seconds. The booleans become `show` because every one of them is passed to a `SetActive` call. I am choosing one consistent word per role rather than something more specific per method, such as `visible` in one place and `active` in another. That way the paired near-duplicates, like `SetArrow`/`ShowArrow` and `ChangeSitBoard`/`SetSitBoard`, read identically.

I considered going further and collapsing those duplicate pairs, or renaming methods like `IsClickSitButton` whose name does not match what it does. Both would change the public surface, and every caller would have to follow. The request is explicitly to keep callers untouched, so I am limiting this to parameter names, which are local to each method.

The main edge case is named arguments. In C#, a parameter rename is source-breaking for any caller that writes something like `SetMyCardNum(a: 3)` or `SetArrow(a: true)`. I still need to search the project for named-argument uses of these methods before calling this safe to merge. Positional calls, Unity inspector event bindings, and `SendMessage`-style invocation go by method name, so they should be unaffected. The XML doc comments on `SetMyCardNum` and `PlayHeadPlayAni` still reference a parameter named `a`. Once the names change, those `<param>` tags will no longer match, and the compiler may warn. Those tags still need a look.

The logic itself must come through untouched. Every comparison and index in `SetMyCardNum` (`>= 10`, `% 10 == 1`, `numImg[10]`, `numImg[1]`, `numImg[num % 10]`) should be the same expression with only the identifier swapped. Each tween should keep its target: `headTargetS` with its completion callbacks for the two `PlayHead*` methods, and `headTarget` with `ReciveAni` or `ReciveHeadAni` for the two `Move*` methods.

For verification, the project should build cleanly with no new errors from named arguments. A focused check of `SetMyCardNum` with values such as 1, 9, 10 and 15 should confirm the same `singleCard`/`doubleCard` activation and the same sprites as before. A quick check of each boolean toggle should confirm it still drives the same GameObject's active state. Because this is a rename with no behavioural intent, any difference in those observations would indicate a mistake in the edit.